The tools tests cover only some of the placeable gameplay objects. The clock, the month calendar, the compass and the eye test paper have no test that opens each one from its tile, checks it shows the right content and closes it. A regression in any of these panels would go unnoticed. A test is wanted that exercises all four through the scripted host.

The existing tests in Tools_Tests build a small world with the World helper, drive it through Host_Run.Run using a command script, and then assert on the text output. I want one test that places a clock object and the objects Home_Object_Calendar_Month_Red, School_Compass_White and School_Eye_Test_Paper on separate tiles along row 60. It then taps each one in turn, captures what it shows, and taps that panel's button_Close_Obj under ui.gameplay. The shovel toolbar is open at the start and would swallow the taps, so I close it first by tapping button_Shovel_Root. Four small tests would repeat the world setup, and one test also checks that each close really hands input back to the next tile.

The test needs to pin several things down. Tapping an o'clock button has to play voice_O_Clocks_English. The calendar screen has to show the current month name, uppercased in the invariant culture, and the current year. Reading DateTime.Now in the test keeps the check from depending on a fixed date, though it could still fail if the month rolls over during the run. The compass screen has to contain the "NE" label, and that label has to be gone from the final screen once everything is closed. The eye test paper has to appear in the tree as its prefab. After closing it and waiting a few frames, the last screen has to show "label 0,0". I split the output on "> screen" to pick out each snapshot.